If one sensor from the monitoring system fails to convert (for example because of an unrecognised type code), the adapter should not end up with a partial sensor list. A partial list could make map sensors look deleted. Nothing should be reported or logged. The test state reset must also cope with this case.

The shared reset in the test fixture clears every static cache. It empties `KJSensorAdapter.AllSensorInfoList` by calling `Clear()` on it, which assumes the list always exists. The new behaviour under test breaks that assumption. When `ConvertToSensorUpdateLogInfo` hits a sensor it cannot convert, it yields no list at all, and the new test asserts that `AllSensorInfoList` is null. After that test, the next reset would call `Clear()` on null and throw, so every later test would fail for a reason unrelated to it.

I will assign a fresh, empty `SortedList<string, SensorUpdateLogInfo>` instead of clearing the old one. A null-conditional clear would avoid the crash, but it would leave null behind for the next test, which probably expects an empty list. The new test pins down three things after a mixed good and bad conversion: the list is null, `CheckSensorUpdate(Mine.Map)` returns false, and `SensorUpdateLog` stays empty. The production null handling lives in other files and still needs a look.